The form class for MELRATORMyTeamReviewsFormPart declares isHierarchyModelBound, getReviewCountForm, backToTeam and showScoresOfWorker as overrides, but the base class probably has no such virtual members. The build then fails with "no suitable method to override". These four methods must compile as the form's own public methods and keep their chain-of-command behaviour.

Each of these four methods is marked DebuggerHidden. Each checks a list on MELRATORMyTeamReviewsFormPartCoCHelper (isHierarchyModelBoundList, getReviewCountFormList, backToTeamList, showScoresOfWorkerList), and when that list has entries it routes the call through the registered extensions. They are all declared with the override modifier. That only compiles if a base class defines a virtual or abstract member with the same signature. These look like methods the form defines itself, not methods inherited from the form base, so the override is probably the error. I still need to check the base type to confirm it has no such members.

The fix is to drop override and keep each method public with its current signature. That covers the bool return, the decimal return, the two void methods, and the [In] long _worker parameter. I considered making them virtual or adding matching base members. I rejected that because it would change the type hierarchy for no gain, and CoC dispatch runs through the helper lists rather than through virtual calls. I should scan the rest of the class and any related generated form classes for the same stray override. A useful test builds the form and calls each method with and without a CoC extension registered, so both the direct path and the helper-list path are covered.